String lookups across the codebase go through a helper on StringTable2 whose name is unclear or inconsistent: some call sites use `ux`, others use `Get`. Readers cannot tell what the call does, and the split makes searching for lookups awkward. All call sites, including the boolean formatting in IniSection, should use one descriptive name. Behaviour should not change.

In IniSection, the boolean-to-string switch picks a pair of table strings for each ConfigFileFormat: TrueOrFalse, OneOrZero, YesOrNo, OnOrOff and EnabledOrDisabled. Every lookup calls `StringTable2.ux` with a numeric id, and the default branch falls back to bool.ToString. Elsewhere the same lookup is written `StringTable2.Get`, for example in SafePanel and MainForm. The opaque name is the only problem here. I am renaming the call to `GetString` and keeping the arguments, so the ids and the chosen values stay exactly the same. Adding a wrapper or alias would keep two names alive, so I am renaming every caller in place instead.

This is purely mechanical, but it spans many files. IniFile, BuildInfo, ProgressDialog, WaitForm and the option and about forms all need the same edit, and the doc comment in StringTable mentions the old name too. I should also check that no caller outside the project relies on `ux` or `Get` before dropping them. A test should confirm that each format still gives the same true and false strings as before, and that the default branch is unchanged.